On the home screen, three server replies go unhandled: the artifact energy update, the timed title refresh, and the guild welfare info. Because of this the artifact energy never updates. A newly earned title stays out of the owned list, and no red dot appears on the home avatar or on the player-info title button. The guild red dot also ignores whether the player ranks first in a welfare category or has already claimed it. These replies should update the account and config state and refresh the windows that are open, so the player sees the current state.

The message dispatch in CMsgFactory already routes MSG_MBC_ACK_CHANGE_TITLE and similar messages, but nothing routes the energy update, the title update or the welfare info. I need three cases. The energy one only needs to pop a U32 into CAccountData.SetArtifactEnergy, so it can stay inline. The other two need real handlers in this partial class. I'll put them next to the existing player-model handler.

For the title update, the payload is a byte-to-uint map (title ID to expiry), followed by a U8 for the worn title, where 0 means none. Before replacing account.m_NickMap, I compare the incoming keys against the old map. Any ID that was not owned before goes into CUIManager.btNewTitleList, and I skip IDs already in that list so nothing is duplicated. The diff has to happen before the assignment, otherwise every title would look already owned. After that I set m_usCurTitleID. I refresh NickNameWindow only if it exists and is active. I refresh HomeWindow's nick title and title name only if that instance exists, because the reply can arrive while either window is closed. An expired title simply drops out of the map; I leave btNewTitleList alone in that case.

For welfare info, the payload is a U16 count, then one entry per item: a type byte, a "first" byte and a "got" byte. I have to read all three bytes of every entry, even when the type is missing from GameConfig.m_WelfareDic. Otherwise the stream would go out of alignment. I only write bFirst and bGot onto Welfare entries that exist, and then call HomeWindow.OnRefreshGuildContribute, which probably recomputes the guild red dot from those flags. The test should reply to the energy and title requests, then assert that the energy value is 120, that title 2 is in m_NickMap and btNewTitleList, and that both red dots are active. It should clear btNewTitleList at the end so other tests are not affected.